When the receive buffer begins with a byte that does not match the frame head, parsing stalls. The bad byte is never discarded, so each call re-tests the same bytes and any valid frame queued behind them is never decoded. The parser should skip past garbage until it reaches a frame head.

In the parsing loop, `getit` is cleared when the leading bytes fail to match the head. It is then folded into the same check as `buf.Count <= SP.L_ALL` and simply breaks. The comment even notes that the byte is left in place, so the next call tests the same bytes again. Any stray or corrupted byte at the front therefore blocks the whole buffer for good. I'll split the check. On a failed head match I remove the first byte with `buf.RemoveAt(0)` and `continue`, so scanning resyncs one byte at a time. The length check stays a plain `break`, because a partial frame has to wait for more data. I'll rewrite the comment to match.

I need to confirm the head-match code above guards against a buffer shorter than the head. It probably sits inside a loop condition that checks the count, but that still needs a look. A test should feed junk bytes followed by a valid frame and check that the frame is decoded and the junk is dropped. A second test should check that a truncated valid frame is kept until it is complete.